When the sync visitor applies a drop step that moves cells but generates no new ones, it crashes instead of updating the board. Such steps should still have their drops applied, so the client board stays in step with the fight logic.

The sync visitor handles a drop-and-generate step in two phases. First it writes each drop transition onto Board. Then it loops over dropCells.generateCells and writes the new cells, so they are not overwritten by moved cells. A step can be created with drops and a null generateCells. StepDropAndGenerateCells.Create accepts null for that argument and apparently keeps it as null. The foreach then dereferences null and throws after the drops are written, so the rest of the sync fails. The simplest fix is a null check around the generation loop, which keeps the ordering comment's intent. I would rather not normalize null to an empty list inside Create, because other consumers of the step may rely on null meaning "none". That is worth checking later.

The test should build a board, put green at (0,0) and red at (1,0), and drop (1,0) to (0,0) with generateCells null. It should then assert that generateCells is still null and that (0,0) is now red.